Several UI test classes each define their own private copies of the same two helpers: one reads a control's text and one reads the status-bar label. The duplicates can drift apart and add clutter. One shared definition should serve every test class, with no change in test behaviour.

RawannaTests, the invoice tests, TransitPassTests and DashboardTests each declare private static Text(MineMart, string) and Status(MineMart), and SettingTests declares Status(MineMart). The bodies are identical and all delegate to Ui.Get: Text fetches a Control field by name and returns its Text, and Status fetches the ToolStripStatusLabel named "toolStripStatusLabel1". Ui already holds Get, Post and CloseAll, so it is the natural home. I'll move both helpers into Ui as public statics taking object instead of MineMart, since Get itself takes object. Then any form works, and existing calls still resolve.

Rather than rewriting every call site to Ui.Text and Ui.Status, I'll add `using static SolbeRio.Tests.Ui` to each of these files. The unqualified calls then bind to the shared versions unchanged. I need to remove every private copy, because a local member with the same name would shadow the static import and hide drift. The tests themselves are the check: they should compile and pass exactly as before.